The BIMReview export code is hard to read because of misspelled and misleading names. Several fields and a method carry typos ("Griders", "Temaple", "Seperator", "Createand"). Some locals describe the wrong thing: a window handle is named as if it were a process, a message-box answer has a generic numbered name, and a flag whose value means "missing" is called "found". I want these names corrected across the export code so it reads accurately. Exported files, log text, option keys and user-facing behaviour must stay exactly as they are. This is a readability cleanup only.

The export routine works, but its names get in the way of reading it. The girder-merging option is held in mMergeGriders. The template property list is DrawingTemapleNames. The separator constants are msWarningMessageSeperator and msLogSeperator, and the CAM step is CreateandAttachCamFiles. None of these is a behaviour bug. They make searching the code unreliable, though, and anyone who types the correct spelling finds nothing. I want to correct each one and leave the logic untouched.

Some names are misleading, not just misspelled. In the export method, currentTeklaProcess holds the result of Control.FromHandle on the main window handle, so it is a window and not a process. I'll call it teklaMainWindow. reResult1 holds the answer to the numbering prompt, so numberingAnswer says what it is. MarkHashAll only ever receives assembly marks inside the assembly loop, so assemblyMarkSet fits. In the drawing-file lookup, the flag named drawingFound starts true, is set false when a file matches, and a true value adds the template to mMissingDrawingFiles. The comment there already says the flag stays true only when no file matched, so the name says the opposite of what the flag means. Renaming it to drawingMissing fixes that without touching the condition. In the model processing code, doesTeklaModelContainsAssemblies really decides whether the grid is built, as its comment explains, so buildGrid is the honest name. The loop counter itemtCounter also has a stray letter.

Inverting the drawing flag's logic to match the old name was also an option. That would mean flipping the initial value, the assignment and the test all at once, which is riskier than a rename that cannot change behaviour. The same goes for buildGrid. I'm keeping every condition and assignment as it is and changing only identifiers.

Several of these names reach beyond one file. The class looks partial: DrawingTemapleNames, mMissingDrawingFiles and the CAM method are used from other files. So I'll rename them everywhere, including the comments that mention DrawingTemapleNames, where the list is cloned. The separator constants are declared outside these methods, so their declarations need the new spelling too. I'll have to check that nothing else refers to the old names, for example through reflection or string lookups. The compiler will catch the ordinary references. While I'm in these files I'll also tidy a few small things that don't change the result: temporaries that are returned at once, the separate idObj before the Identifier cast, and casts to ModelObject on a Beam whose members can be called directly. The explicit Vector3 cast on a vector subtraction probably isn't needed either, but I'll confirm that the subtraction already returns Vector3 before I drop it.

Some strings must not change. The option keys such as "merge_girder" are read from the options table that callers fill in, so they stay as they are even though the field name changes. The entries of the template name list, such as "DRAWING.NAME_BASE", are Tekla property names and must also stay. The separator constants keep their values, so log and warning output stays byte-for-byte the same.

To test this, a full export and a selected-objects export on the same model should give the same exported file and the same log body as before, apart from the timestamp. The missing-drawings section should list the same templates. The grid should be built for a full model, and for a selection only when a grid or grid plane is selected. Declining the numbering prompt should skip numbering, and CAM export should still attach files and feed its result into rResult.